The lookup tables for SPARQL handling need to be reliably filled before anything reads them. Callers must be able to find every XML Schema type by its "xs:"-prefixed name and by its full URI. They also need the complete set of known query templates, each tied to its file name, both as one ordered collection and as an F# list. The two general flow queries (flows-in and flows-out) must carry full flow detail, and the others none. Without this, lookups can come back empty or disagree depending on what touched the tables first.

The tables in SparqlLookupTables are static members: the two XsType maps, the ten individual query entries, and the aggregate collections built from them. I want them all populated in one place with an explicit order. The aggregate array and list are built from the individual entries, so those entries have to be assigned first. Relying on the textual order of field initializers would work, but it breaks quietly if someone moves a declaration. A static constructor makes the dependency plain: build the XsType maps, build each KnownQuery, then build AllKnownQueries and derive KnownQueryList from it with ListModule.OfSeq so both have the same order. It also means the type initializes on first access rather than at a time the runtime picks, which suits tables that might be read early. RegistrationCount is a separate field and is left alone.

For the XsType maps I enumerate every union case with Reflection.GetAllUnionCases and key one frozen dictionary with XmlSchemaMetadata.PrefixedNameFormatter and the other with UriFormatter. One edge case matters here. ToFrozenDictionary throws on a duplicate key, so if two cases ever format to the same name or URI, type initialization fails and every later access raises a TypeInitializationException. For the queries, only FlowsIn and FlowsOut get ValueSome(FlowDetail.Full); the rest get ValueNone. Some property names pair oddly with their templates, for example TypeListQuery holds the DeclarationNode template and ControlQuery holds ProceduralRimding. The reason for that pairing is unclear, so I keep it exactly as the existing names expect and do not rename anything.

Tests should check that every XsType can be found by both its prefixed name and its URI and maps back to the same case. They should check that AllKnownQueries and KnownQueryList hold the same ten entries in the same order, and that full flow detail is set only on the two flow queries. Each entry's file name should also match its template.